Passing -1 as the timeout to the POS VPN calls should mean "wait for the gateway without limit". Today it is multiplied into -1000 milliseconds, which Task.Wait rejects, so a caller cannot ask for an unbounded wait. The deferred-amount test should exercise that case.

Today the seconds-to-milliseconds conversion in the transaction paths is just `(timeoutSeconds != 0) ? timeoutSeconds * 1000 : 60000`. Zero becomes 60 s, and every other value is scaled, including -1. That gives -1000, which the existing comment already says Task.Wait rejects, because only -1 means infinite. I'll special-case -1 to Timeout.Infinite before the scaling, in both spots that do this conversion. One is the ProcessTransactionAsync path, whose timeout covers only the immediate gateway reply. I'll update the comments to match. Clamping negatives differently isn't worth it: -1 is the documented infinite value for Task.Wait, and it maps directly.

The deferred-amount test calls ProcessTransactionAsync with timeout 0 and SetDeferredAmount with no timeout argument. I'll change both to -1 so the infinite path is exercised. The test should pin that both return "Success" and that the final reply carries approvedamt "12.34". The done.WaitOne limit of 20 seconds still bounds the test itself.